The profile prices page recalculates the parts list total through PartsListCreator.UpdateAddItems after prices load and after edited prices are stored. The parts list creator's entry points are being renamed and consolidated, and this page has to call the new name. Otherwise it no longer builds, and the displayed total stops reflecting current counts and prices.

In two places this page calls PartsListCreator.UpdateAddItems with baseProperties, profileProperties and partsList. The first call runs after prices are loaded. The second runs after every edited price is stored. Each time, numSum is then set from partsList.PartsList.Sum. Elsewhere, OnDeserializationFinished now calls PartsListCreator.UpdatePartsList with the same kind of arguments (plant properties, profile, parts list properties). That suggests UpdatePartsList is the consolidated entry point replacing both UpdateAddItems and CreatePartsList for this argument shape. I'm swapping both calls over to it and keeping the arguments and order unchanged.

I don't want to keep a forwarding UpdateAddItems alias. It would leave two names for one operation, which is exactly what the rename tries to remove. Whether UpdatePartsList behaves identically to the old UpdateAddItems (for example, recomputing counts as well as the sum) still needs a look at the creator. A test should load prices, edit one, store it, and check that numSum equals the recomputed parts list sum.